The dice status bar misbehaves when values change quickly or when a gauge starts from grey. Calling the compare-value update with animation several times in a row leaves older count-up animations running, so they fight over the compare label and it can show the wrong delta. Animating a gauge whose previous colour is grey crashes with an index-out-of-range error. Slider updates with no matching gauge also go ahead when they should do nothing. The bar should show the latest value reliably and never throw on any colour.

Right now the compare-value path starts `AnimateNum` on `m_labelCompareValue` and throws away the handle. A second call before the first finishes starts another count, and both keep writing to the same label. I'll store the handle in a new `m_compareAni` field. On each call, after clearing the label, I stop any running compare animation, then keep the new one only when animating. The non-animated branch needs no handle. The delta then always comes from the latest call.

The gauge path saves its coroutine in `m_gaugeAni[(int)before]`, but the array has 3 slots. The comment already says index 3 (grey) falls past the end. I could skip the store when the colour is grey, but that would leave grey animations that can't be stopped. Sizing the array to `(int)eColor.kMax + 1` gives every before-colour, grey and max included, its own slot. That fits the existing indexing, and the doc comment changes to match. I should check that whatever stops or reads `m_gaugeAni` elsewhere is fine with the larger array; it probably loops over its length.

Also, `targetSlider` can stay null after the colour selection. If it does, the code goes on to animate or set a null slider. I'll return `value` early in that case, skipping the animation.

Tests should cover: two back-to-back animated compare updates leave only the last delta on the label; an animated gauge change from grey doesn't throw; a null target slider returns the value untouched.